The chapter 1 handheld item never counts toward the chapter 1 star set. The wanted list spells its name with a double underscore, so the exact-name match never hits the real object. The handheld item should be recognized so chapter 1 can be completed like the other chapters.

The chapter 1 entry in starArray1 reads "w10001__Handheld", with two underscores. Every other entry in that array uses one underscore, and so does the matching item in starArray2 ("w10002_Handheld"). The summary says an item counts only if its name equals one of these strings exactly. So an object probably named "w10001_Handheld" is never found, and the chapter 1 set can never be completed. The fix is to correct the string to a single underscore.

I am not loosening the comparison, for example by normalizing underscores or matching on prefixes. The exact-match rule is documented, and chapter 3 relies on it to reuse a chapter 1 item on purpose. The actual object name in the scene or prefab still needs a check, to confirm it really uses one underscore. I also want to confirm no code or save data depends on the misspelled string. A test should confirm that an object named "w10001_Handheld" counts toward chapter 1 and that collecting all eight completes it.